The merge property pair providers derive from the old `DependencyInjectionKnownServicesAutoRegistry.Of` base, while the dependency-injection auto-registration now lives under the `DependencyInjection` namespace. Move `ThemeWebStyleSheetPropertyPairProvider` and the other providers to that location so they keep registering as `IMergePropertyPairProvider` services.

Today `ThemeWebStyleSheetPropertyPairProvider` is a sealed class tagged with `[BindKnownService(typeof(IMergePropertyPairProvider))]`. It inherits from `DependencyInjectionKnownServicesAutoRegistry.Of<IMergePropertyPairProvider, ThemeWebStyleSheetPropertyPairProvider>` and implements `IMergePropertyPairProvider`. The generic auto-registry base is moving to `DependencyInjection.AutoRegistryDependency.Of<TService, TImpl>`. The new `BindKnownServiceAttribute` doc comment already points to that name. Every provider in Framework/Merge/PropertyProviders needs the same edit: Flow, Width, Resource, WidgetDesignMode, NodePosition, ObjectWithFolder, ReferenceElementHidden, and this one. Keeping an alias to the old name would leave two spellings around, so I am changing each base-class reference directly.

Only the base type changes here. The attribute, the `AppliesTo(Match)` logic and the `internal` visibility stay as they are. `DependencyInjection.AutoRegistryDependency` is a partly qualified name inside `ServiceStudio.Framework.Merge.PropertyProviders`, so I still need to check that it resolves to the intended type and is not shadowed. Any remaining uses of the old name elsewhere also need a look. A test should confirm that resolving `IMergePropertyPairProvider` still yields this provider once, next to the others.